When the Options dialog's defaults are restored, every setting is reset, yet the Start with Windows reset is never reported. A listener that acts on reported changes, such as the Windows startup registration, misses it and the app keeps launching at logon. Reset should report it like the others.

DefaultPropertiers resets every setting in memory and calls SendModification for most of them, but StartWithWindows is set to false silently. The summary comment even records the gap as a deliberate exception. SaveProperties reports StartWithWindows when it changes. So the reset path is the only one where the main window never learns about it. The main window now uses Microsoft.Win32, so it probably keeps a startup registry entry in step with that setting. If the reset is not reported, that entry stays behind even though the saved setting reads false.

The fix is to call SendModification right after the assignment, matching how NotifyIcon is handled. I also drop the "except StartWithWindows" clause from the summary. Refreshing the controls is still unnecessary, since the only caller saves and closes straight after. A test should restore defaults after StartWithWindows was true, then check that the main window's startup registration has been removed.